Every caller of PhotoGallery_Horizontal in the card library has to pass a category string, even when no category applies. It is the same for the other card builders, such as Video_Horizontal, VerticalCard and Header. Callers should be able to leave out these trailing arguments and get sensible defaults, so that pages building cards stay short and consistent.

PhotoGallery_Horizontal takes a required catg string as its last parameter. It builds the horizontal photo gallery: a MainStack with tiles for each list item, and any exception is swallowed. Callers that have no category still have to supply a value. The other card builders are getting the same treatment. Video_Horizontal's catg and VerticalCard's trailing URL and id strings default to empty strings. Header's click handlers after LeftMenu_Click default to null and isBookmarkDetail to false. So I give catg a default of "" here too, which keeps the signatures uniform.

An empty string fits better than null as the default. If the body uses catg in string operations or comparisons, a null could throw, and that throw would be silently swallowed, leaving an empty stack. It still needs a look how catg is consumed, to confirm that "" behaves like "no category". Existing callers that pass catg explicitly are unaffected. A test should check that calling the method without catg builds the same gallery as passing "".